The report printing code reaches the text editor host through the Tolerances module. Tolerances should only hold tolerance values and the formatting cache, not own the editor the report is written into. The report printer should get the editor host from the report settings instead. Every place that writes colored lines, builds and sizes tables, or appends formatted text needs to use it, and no leftover path should go through Tolerances. Report output must not change: the same text, colors, bolding, table layout and column widths as today.

Every routine here goes through Tolerances.EditorHost to reach the TX Text Control. The line writer calls WriteNewLineColor(13, ...) seven times, once per value, using that value's decimals, color and bold settings. MeasureColumnWidths sizes ColWidth from the current table's column count. It walks each cell's lines and keeps the widest TextBounds.Width per column. The table-based variant does the same for a given tbl. The matrix table builder adds a table of NumRows + 3 by NumColumns + 3, sets headings, borders and right alignment through the selection, and collapses the extra last column to width 0. AppendFormattedText pushes bold, color and font attributes into the selection.

The problem is ownership, not behavior. Tolerances mixes two jobs: holding the editor host, and caching the last-written attributes (HasStarted, LastBold and the rest). The editor host belongs with the report settings. I point every EditorHost access at ReportSettings.EditorHost and leave the Tolerances cache alone. AppendFormattedText still checks Tolerances.HasStarted and still compares against and updates Tolerances.LastBold. Only the With target moves to ReportSettings.EditorHost.textControl1.Selection. This file already reads sSfx.Font.Bold and sSfx.Color, so its Cell3 field access needs no change.

I could leave a forwarding EditorHost property on Tolerances and avoid touching these call sites. But that keeps two routes to the same control, and the misplaced dependency would survive indefinitely. The call sites are plain qualified references, so replacing them directly is mechanical and low risk. I also keep the existing With blocks instead of adding a local variable for the text control. That keeps the change a pure rename and easy to review.

Edge cases to watch. ColWidth is dimensioned from Tables.GetItem().Columns.Count - 1 and filled using c.Column - 1. These must still read the same current table once the host comes from ReportSettings. Presumably it is the same control instance, just reached differently. If ReportSettings.EditorHost were unset when a report starts, these routines would fail where they worked before. I still need to check that it is assigned before any printing begins, probably where Tolerances.EditorHost used to be set. The selection cache assumes one control is written to throughout. If Tolerances and ReportSettings ever pointed at different hosts, the cached LastBold and similar values would be wrong. After the change only ReportSettings supplies the host, so that split can't happen here.

The same switch is needed elsewhere in ReportPrinter: the cell text writer, the tab-ruler paragraph format, and the picture-width calculation. MatrixPrinter's CreateGraphics call needs it too. Alongside this, Cell3 fields are renamed from FontInfo, TextColor and ForeColor to Font and Color in those other files. I then search the whole project for any remaining Tolerances.EditorHost reference, and decide whether the old member should be removed so stray uses fail at compile time.

Tests should confirm that a generated report is unchanged. That means checking the seven colored value lines, the matrix table's header row, borders, alignment and zero-width last column, and the measured column widths. They should exercise AppendFormattedText on both the first-call path, where HasStarted is false, and the cached path. They should also check that printing fails clearly, not silently, when ReportSettings has no editor host assigned.